When a sprite button is copied onto another, the copy's text is run through translation a second time, even though it already comes from the source's translated display string. The copy should show the same text as the source, without re-localizing it. The text position and size should also only be copied when the target actually has a text sprite.

This copy routine copies the sprite fields directly, then assigns Font, Text, TextPosition and TextSize on the target. Text returns the source's current display string, which has already been translated. Assigning it through the Text setter probably localizes it again. If the display string happens to match a translation key, the copy ends up with different text. The existing comment even says the text is "re-translated". Using TextDontLocalize keeps the copied string exactly as displayed.

TextPosition and TextSize presumably act on _textSprite. If assigning TextDontLocalize leaves _textSprite null, for example for empty text, those setters could fail or be meaningless. So I guard them with a null check on sB._textSprite. The color properties stay unguarded, as they are now. I also update the comment. A test should copy a button whose displayed text equals some translation key and confirm the copy shows identical text. It should also cover copying a button with no text without errors.